When the app runs in the Development environment, resolving UpgradeService fails because it pulls a scoped MikroCompanyService from the root provider, and the development scope validation rejects that. Upgrade inspection should work in Development the same way it does elsewhere, with no scope errors.

UpgradeService is registered as a singleton through a factory lambda. That lambda resolves the scoped MikroCompanyService from the root provider. The old comment admits this and accepts that the instance simply lives as long as the app. In Development, the built-in scope validation treats resolving a scoped service from the root as an error, so the singleton cannot be built there. Outside Development the same pattern probably yields a captive scoped instance, and the scoped connection provider underneath it is probably captured too. Registering UpgradeService as scoped would ripple into every singleton consumer. Making MikroCompanyService a singleton would change it for the whole app.

The narrower fix is for the factory to build its own MikroCompanyService over the singleton MikroConnectionProvider, which it already resolves for the second argument. I still need to check that MikroCompanyService has a constructor that takes only that provider and holds no per-request state. The comment should be rewritten to say why this instance is separate. A test should start a host with environment set to Development, resolve UpgradeService, run InspectAsync and assert that the plan carries no Error.